Many identifiers across the game scripts are misspelled: "Misson", "Cotinue", "hightScore", "Objet", "musicAudioCSource", "SelTile", "Seting", "Controler". This makes the code harder to search and read. They should be spelled correctly everywhere they are declared and called, with no change in behaviour.

In the presenter, UpdateMissonNum forwards a number to the view's SetMissonNumber, and the resume path calls it with PlayerManager.Instance.player.curLevel. The fix is purely cosmetic. I rename UpdateMissonNum to UpdateMissionNum and SetMissonNumber to SetMissionNumber, and update the call in the resume path. The text written stays "MISSION {0}". I leave the UI element key "txtMisson" as it is, because it probably matches an object name in a scene or prefab, and renaming it there is a separate task.

A method rename in C# breaks every caller, so I rename each typo'd member together with all its uses. That covers ContinueGame, HideObject, musicAudioSource, SelTilt, ShowSetting and carController, plus the existing test that reads musicAudioSource. If anything calls these methods by string, such as SendMessage or a button wired in the inspector, it still needs a check. A build plus the existing UI tests should confirm the behaviour is unchanged.